The Dropbox upload dialog mishandles its proxy fields and the authorization step. If the user types an invalid proxy port, a warning appears, but the dialog then goes on as if nothing were wrong. Leaving the port empty next to a proxy address should work, but it does not. Cancelling or closing the Dropbox authorization page still marks the user as authorized and carries on. The dialog should stop and stay open after a bad port or a refused consent, authorize and save nothing, and accept a proxy address without a port.

In the Dropbox form's OK handler, the proxy port is checked under some condition I still need to read closely. When the check fails, the handler shows the FRMessageBox warning and focuses tbPort, but nothing stops it there, so it falls through into the authorization code. In the other branch it calls System.Convert.ToInt32(tbPort.Text) unconditionally. An empty port therefore probably reaches Convert.ToInt32 with an empty string and fails, even though a proxy without an explicit port should be fine. After that, the handler shows a WebBrowserForm for the authorization URL, stores the DialogResult, ignores it, and sets DropboxStorageClient.IsUserAuthorized = true no matter how the page was closed.

I can fix this with small early exits in the same handler. The warning branch resets the cursor and returns, so focus stays on tbPort and the dialog stays open. The conversion branch runs only when tbPort.Text is not empty, so an empty port keeps whatever default the port variable already holds. After the authorization dialog, any result other than OK also resets the cursor and returns before IsUserAuthorized is set. I prefer returning over throwing or closing the form, because the user should be able to correct the port or try again without reopening the dialog. Resetting the cursor matters on both paths, since the handler presumably set a wait cursor earlier.

On the test side, the existing first-use test goes through a shared PressOk helper. I want it to cover the proxy-without-port case too. PressOk gets an optional proxy argument, defaulting to empty, that it writes into tbProxyIP. The first-use test passes "127.0.0.1" on its first press and gets a name that says it goes through a proxy without a port. Its assertions stay the same: one consent, and the Excel file readable from the stub's folder.

A new test walks through the two failure paths on a single shown form. An Application.Idle handler finds the topmost visible modal form. For the port warning it presses that form's AcceptButton. For the authorization page it either fetches the page URL and accepts, or, when consent is off, presses the page's CancelButton. The first pass uses port "80a" with consent on, which proves the flow stops at the warning before any page opens. The second pass uses an empty port with consent off, which proves that a refusal at the page authorizes nothing.

After each pass the test asserts three things: the form's DialogResult is not OK, the client's IsUserAuthorized is still false, and the stub's folder has no files. The Config.Folder and Idle-handler cleanup sit in finally blocks so that a failure cannot leak into other tests.